The Action menu on an analyzer's tab (Zero, Reset, Version) has no UI tests, and the harness can't support them yet. These actions open modal message boxes that nobody answers, so a test hangs and can't check what the box said. Each test also builds a fresh main window, but the old window's serial ports stay open when the simulated devices or pseudo-terminal peers are torn down. Tests need a way to read and dismiss the program's message boxes, and ports must close cleanly before a test's devices go away.

Today `Ui.Run` always marshals the body onto the UI thread through `ui_form.Invoke`, catching any exception and rethrowing it on the caller's side. `FreshMainWindow` copies the pristine settings, applies any edits, sets `My.Forms.MainWindow` to Nothing, resets globals and builds a new window. It never touches the old window's `ircoms`, so its ports outlive it. When a `Devices` or `PtyPeer` is disposed, the other end vanishes under ports that are still open. That probably makes later tests flaky.

I want one helper that closes the current main window's ports and can be called from anywhere. The `ircoms` field is private to `MainWindow`, so I reach it by reflection and dispose each entry as an `IDisposable`. I do this on the UI thread, because the port controls belong there. If there is no window yet, the helper does nothing. `FreshMainWindow` calls it before dropping the old window, and `Devices.Dispose` and `PtyPeer.Dispose` call it first, before killing processes or stopping the reader. Most tests call `FreshMainWindow` from inside `Ui.Run`, so the helper runs while the code is already on the UI thread. I make `Run` check for that and call the body directly. A nested call then never re-enters `Invoke`, and exceptions pass through unwrapped.

For message boxes I considered adding a hook in the program. A test-side poller needs no change to the product, so I prefer that. A `System.Windows.Forms.Timer` ticks on the thread that created it, so I create it inside `Ui.Run`. The modal loop of an open box should still deliver its ticks. Every 50 ms it scans `Application.OpenForms` for forms whose type name is `MessageBoxForm`, reads the private `msgbox_text` field into `Texts`, and sets `DialogResult` to the configured answer, which defaults to OK. Those names are the program's own dialog class and field as I understand them; if either changes, this breaks quietly. `Texts` is written on the UI thread and read from the test thread, which is probably acceptable for these short waits. Disposal stops the timer on the UI thread.

The new tests should check that Zero ends with "Analyzer Zeroed Bench Successfully" captured and the status back to OK. They should also check that the Version box text matches the expected model and build lines, and that no test hangs on an unanswered box. Tests that follow should open their ports without errors left over from earlier ones.